The player volley spawn code in BattleShipOverlayForm uses variable names that misdescribe what they hold. The constant for the sideways offset from the hull is named as if it were a forward offset. The value that pushes the start point down by up to 20 px is named like a speed scale. The X component of the launch velocity is named generically while its partner is named for Y. The names should say what each value actually is, so the volley code reads correctly and is not misunderstood when tuned. Behaviour must not change.

In the cannon volley method, the constant forwardOffset (42f) is multiplied by sideX and sideY. So it displaces the spawn point sideways toward the firing side, not along the heading. The real forward spacing comes from volleyForwardOffsets[index]. volleySpeedScale is MathF.Abs(forwardX) * 20f, and it is added only to volleyStartY. The comment above it already says it is a downward start offset of up to 20 px. horizontalSpeed feeds VelocityX while horizontalSpeedY feeds VelocityY, so the pair is asymmetric. None of these names affect behaviour, but each one invites a wrong edit, for example someone tuning "forwardOffset" and expecting the balls to move along the hull.

I'll rename the three in place: forwardOffset to broadsideOffset, volleySpeedScale to downwardStartOffset, and horizontalSpeed to horizontalSpeedX. I'll update every use inside the loop and the Cannonball initializer. I'm deliberately not pulling the 20f into a named constant or restructuring the start-point math. The goal is names only, with identical arithmetic. The nearby renames in the enemy-ship and follow-cursor code follow the same spirit, but they are separate.

The other code in this method still needs a look. I want to be sure no other reference to forwardOffset sits between the constant declaration and the loop, because a missed one would fail to compile, which is at least loud. The constants are local to the method, so nothing outside it can depend on them. A regression test, if one exists, should pin down that for a fixed ship position, heading, velocity and volley index, the spawned cannonballs keep the same X, Y, VelocityX and VelocityY as before.